In the flaps page of the setup assistant, the image click handlers for the flap layouts have names like Delta, Classic and VTail, which don't match the flap types they select. This makes the page confusing to maintain. The handlers should be named after the flap layout each one selects.

Each handler in this page already does the right thing. OnDeltaSelected calls selectType with FlapsType.FLAPS4_SPOILER, OnClassicSelected picks FLAPS4, and OnVTailSelected picks FLAPS6. The doc comments above them correctly describe the 4 flaps with spoiler, 4 flaps and 6 flaps images. Only the method names are wrong. They read like tail or wing type names and were probably carried over from a similar selection page. I'll rename them to On4FlapsSpoilerSelected, On4FlapsSelected and On6FlapsSelected so each name matches its comment and enum value. The bodies stay untouched, so behaviour doesn't change.

The MouseButtonEventArgs signature suggests these handlers are wired up by name in the page's markup. I still need to check that file and update the event attributes there. If I miss one, the build will probably fail, or the wiring will break. No logic changes, so there's nothing new to unit test. The useful check is by hand: clicking each image should still select the same FlapsType as before.